When a folder is set to synchronise with a cloud drive and the user deletes the uploaded copy of a file directly in the cloud, a later change to that local file is not sent up again. The failed removal of the old copy stops the upload. The changed file should still reach the cloud, and the run should report no errors, so that the cloud copy matches the local one again.

In directory synchronisation, a modified file is first deleted from the cloud through `_cloudService.DeleteFile(fileId)`, then dropped from the saved state under `dictLock`, and only after that is the new copy uploaded under the previous parent folder id. If the old copy no longer exists because the user removed it in the cloud, `DeleteFile` probably throws, and nothing catches it around that call. The exception escapes before the new copy is uploaded, so the change never arrives. I would rather not check for the file before deleting it, since that costs an extra cloud call and can still race. Instead I wrap the deletion in a try/catch, log the failure with `Logger.WriteInApplicactionLog` including the file id, and let the state update and upload go ahead as before. The catch is broad, so any deletion failure is treated the same way: log it and keep going.

The test runs a sync against the Google Drive stub, deletes the stubbed `a.txt` from the cloud folder, rewrites the local file, and moves its write time forward by a minute so it counts as modified. It then asserts that no result carries errors and that the single cloud `a.txt` holds the new text.